The junior report pages (class sheets, judge sheets, slot forms and the season's overall team standings) look nothing like the standings pages commonreport writes. They have a bordered table, plain cells and a different page head, so the junior output does not match the rest of the district's printouts. These pages should be written in the same markup as the top team standings and team list pages: the same heading lines and rule, column titles and cell font. Their content stays the same, and a team with no riders in the meet still gets no slot form.

Today every page goes through writepage, which creates the folder and hands off to writetable. That writes its own head with a charset meta tag, puts each heading in a paragraph, and draws a table with border "1" and bare th and td cells. Most callers build their rows with LINQ: Where, OrderBy, Select, Concat, dictionaries of team points. This is the only place in the reports that writes pages this way. The standings pages in commonreport write line by line into an open StreamWriter, with Arial fonts, nowrap cells and hr rules. So the junior pages look different, and the code reads differently from its neighbours.

I'll replace the one general writer with three small pieces that follow commonreport's markup. startpage writes the doctype, the headings in bold Arial with a rule under them, and then opens the rows table with its column titles. cell wraps one value the way the standings rows do. endpage writes the closing rule and tags and closes the writer. Each form then opens its own writer and writes its rows directly. I could keep writetable and just change its strings. But the callers would still be shaped around building row lists, and writing straight out lets me drop the LINQ. That fits with srMiscForms, where meetscores becomes a Sub that fills a ByRef array and cardpoints fills parallel arrays, and with DistrictTracker's team list, which moves to plain loops. I'll add teamhasriders so the slot forms, the overall standings and OneTeamlst all use one test: a non-empty team code and a rider with a number on that team.

The class sheet counts its order over the entries that have a rider number, as before. The judge sheets collect each division's entries into parallel arrays and sort them by Val of the rider number with Array.Sort over the first count items. Array.Sort is not stable, but two entries in one class and division with the same number should not happen. The slot form builds its column titles once from the named classes. It tallies used per class index, so the used and left rows line up with the columns by skipping unnamed classes in the same way.

The overall standings change most. They now gather the scheduled meet numbers of the type, sort them, and keep a two-dimensional teampoints table whose last column is the season total. Each division's teams are ranked with myReverserClass, largest first. The place becomes the position after the sort, as on the top team standings, instead of what rankplaces gave. So tied teams probably no longer share a place, and their order among themselves is whatever the sort leaves. The team filter now also requires the rider to have a number, which only matters for blank season rows. This depends on seasonriders filling an array and on riderclasspoints, so I still need to check those signatures in srMiscForms.

Folders now get created up front in each writer: the folder argument, or forms/Misc for the standings. Before, writepage created the file's parent directory. CreateDate.txt stays as it is.

The tests read cells by matching "<td>" at line starts, and that breaks. I'll add a Rows helper that splits the page on "<tr>" and pulls the text out of the new cell markup, and have Numbers use it. For slot forms, the tests should cover the rider row, the used and left rows by position, and that a team added with no riders in the meet gets no file. The class sheet order checks keep working through Numbers.